Several small methods in the database store assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning. Tidy these into direct returns so the code reads more plainly, with no change in behaviour.

The store's helpers all follow one pattern: store the result in a local, then return it on the next line. GetSettingsCollection and GetLogsCollection fetch the "settings" and "logs" collections this way. QueryRecordsForUpload takes the 50 oldest log records by Id through Query.All(Query.Ascending). The insert method returns the id from collection.Insert. The locals carry no extra information, and three even have a stray blank line before their return. Returning the expressions directly keeps each method shorter, and every call and argument stays the same, including the 0 and 50 paging bounds. I keep the comment about the 50-record cap.

The same pattern appears in the timestamp conversion and in the uploader's loop and count return, so I tidy those alongside to keep things consistent. Since nothing semantic moves, the existing tests around upload batching and record counts should pass unchanged. Those are the ones worth re-running.